The scene interaction object manager decides what to do from the current game-flow state: which numbers to return in endless mode, when to skip work in story or boss-level play, which mode supplies the next layout file, where spawned items are parented, and when mushroom renderers are hidden. It identifies those states through the old `GameConstCommon.MODE_HASH_CODE` values. Other parts of the project are moving to a single set of game-flow state identifiers. The manager should use that same set, so its checks and state lookups always refer to the same states that `GameFlow` actually holds.

Right now every mode check in `ScenceInteractObjectManager` casts a `GameConstCommon.MODE_HASH_CODE` member to long. It either compares that value with `GameFlow.Instance.CurrentState` or passes it to `GetState`. In endless mode, two properties return 15. Initialisation returns early in story mode, and also in boss mode when `GameFlow.Instance.mode` is `Level`. The layout file name comes from `G_LevelMode.fileQueue` in level mode and from `G_EndlessMode.GetNextFile()` otherwise. Items are parented to `sRoot` for abyss items or in story and boss modes. Mushrooms hide their skinned mesh in boss mode.

The problem is that game-flow states are being identified by several parallel schemes. `G_GuideMode` uses `eGameState`, this manager and `ShieldControl` use `MODE_HASH_CODE`, and player sub-states use `P_SubStateId` or `PLAYER_HASH_CODE`. Those are all being moved to `GameFlowState` and `StateMachine.StateType`. If this file keeps its old constants while the states are registered under the new ids, the comparisons silently go false. The `GetState(...) as G_LevelMode` or `as G_EndlessMode` lookups would then probably yield null and throw on `Dequeue` or `GetNextFile`. So this file has to follow the same scheme as the others, not keep a private mapping.

I'm doing a direct substitution rather than adding a translation layer between the two id sets. A translation layer would just keep the duplication alive, and the other changed files already reference `GameFlowState` directly. The mapping is ENDLESS to `E_Endless`, LEVEL to `E_Level`, BOSS to `E_BossMode`, and STORY to `E_GuideMode`. The last one is the only non-obvious pairing. I'm making it because `G_GuideMode` is what handles the story cutscenes and `StoryProgress`, and it is worth a second look to confirm nothing else was meant by STORY. I keep the `(long)` casts because `CurrentState` is compared as long here. `G_GuideMode` casts to int, so the enum's underlying values need to fit both. The compound condition that also checks `GameMode.Level` stays as it is; only the state identifier changes.

Several other places move in the same pass. `ShieldControl` toggles `invincible` on the endless, level and boss states. `SpeedupControl` looks up the travel-time player state and destroys itself in endless or level. `G_BaseMode` switches to `StateMachine.StateType` for jump-on-monster, fall-force, fly, jump-fly and fall. `G_GuideMode` drops `eGameState`. Wherever states are registered with `GameFlow` also has to use these ids, and I still need to check that registration. Any leftover references to the old constants should be searched out across the project.

Tests should pin down the following:
- In endless, both properties return 15.
- In guide mode, and in boss mode during level play, initialisation returns early.
- Loading the next layout dequeues from the level mode's queue in level play and uses the endless mode's next file otherwise, without a null lookup.
- In guide or boss mode, spawned items end up under `sRoot`.
- In boss mode, a mushroom's skinned mesh renderer is disabled.